The startup check that warns about Property enum values lacking a definition only covers a hard-coded range ending at 165. New properties such as the computed attributes (AttributePower, AttributeFinesse, AttributeStamina) can go undetected. The check should cover every Property value after Invalid, so missing definitions always show up at boot.

OnSystemCreated indexes the definitions by enum, then loops i from 1 while i is below 166. For each value with no definition from GetDefinition it logs. The bound is a magic number that matches the enum only while nobody adds members. I'm adding new Property members for computed attributes, so any value past the old end would be skipped silently. I'll bound the loop by System.Enum.GetValues(typeof(Property)).Length and fix the doc comment to say "every Property value after Invalid". This assumes the enum is contiguous and starts at Invalid = 0, and that still needs a check. If there are gaps, a count-based bound would miss the top values or probe values that don't exist. Iterating the GetValues array and skipping Invalid would be more robust.

The boot test now captures console output and asserts that it contains no "Error:". If this log is written as an error, a missing definition for a new property should fail that test. That means the new attribute properties need definitions wherever the other definitions are registered.